Many methods in this module have parameters named `__unnamed000`, `__unnamed001` and similar. These are the dispatch tags, allocation hints, element counts and copy sources that the bodies ignore. The names say nothing about what each argument is, so signatures are hard to read and the doc comments cannot refer to them. For example, the comment on `dla` talks about "the hint argument". Every such parameter should get a short name that states its role. The same convention should hold across the module's other files. Signatures, types and behaviour must stay exactly as they are.

Each method I'm looking at takes at least one parameter its body never reads. `djo` deletes `_Ptr` and ignores its `uint` count. `dla` and `dlb` allocate `_Count * 32` and `_Count * 4` bytes and ignore the trailing pointer. `dlc` has an empty body. `djf` and `djn` just return `a` and never touch the second argument. `dml` forwards `a` to `dnf` and ignores a `dense_random_access_iterator_tag`. `dkl`, `dkn` and `dks` take two tag structs, `unknown_storage_tag` plus either `unknown_orientation_tag` or `row_major_tag`, that exist only to pick an overload. `dmu` takes a `dense_proxy_tag` and calls `dqa`. In all of these the unused parameter has a `__unnamedNNN` name, which gives a reader nothing to go on.

The fix is purely a matter of naming. I don't want to drop the parameters. Removing them would change arity and break every caller that passes a tag value to select the right routine. It would also blur the link between these methods and the generic operations they implement.

I'll name each parameter by its role:
- `count` for the size passed to `djo`.
- `hint` for the ignored pointer in `dla` and `dlb`, which matches the existing summary text.
- `value` for `dlc`.
- `other` for the second operand of the assignment-like `djf` and `djn`.
- `tag` where a method has a single dispatch tag.
- `storageTag` and `orientationTag` where a method has two.

Because `dkn` and `dks` take `row_major_tag` in the orientation slot, I'll still call it `orientationTag`. That keeps the three matrix-assign helpers uniform.

The same pass covers the module's other files, and I want the vocabulary to match there:
- `tag` on `cer` through `ceu` and on `chz`.
- `iterator` on `che`, `chf` and `chy`.
- `fallback` on both `cjm` overloads.
- `distanceType` and `valueType` on `cil`.
- `rank` on `dqh`.
- `tag` for `ckg`'s ignored pointer.
- `target` for `ckr`.

I'll deliberately leave alone the names that already carry meaning, such as `_Ptr`, `_Count`, `_First`, `_Mid`, `_Last`, `_Def` and `e1`/`e2`. Restyling them would widen the change without making anything clearer.

There are a few edge cases. In C#, parameter names aren't part of a method's signature, so the two `cjm` overloads stay distinct whatever their last arguments are called. Within a single signature the new names must not collide with each other or with existing ones. That's why the two tags in `dkl`, `dkn` and `dks` need separate names, and why `chy` can take `iterator` next to `_Def`. A new name also must not clash with a local declared in the body. `dkl`, `dkn` and `dks` declare only `num`, so that's fine there. I'll make sure `value` and `hint` don't conflict with anything either. The attributes stay as they are: `[SpecialName]` on `djf` and `djn`, and `[return: MarshalAs(UnmanagedType.U1)]` on `ckr`.

One thing still needs checking across the project. A rename breaks any call site that uses a C# named argument, such as `__unnamed002:`. I expect there are none, but I'll search for the old identifiers before considering this done. Anything that reflects over parameter names would also see the new names. I'm not aware of any such code, so that needs a look as well.

Since no body changes, the main check is that the project still compiles. Any existing tests of allocation sizes, the rotation in `cil`, or the matrix assignments should pass unchanged. A useful guard going forward is a reflection-based test over `Module`. It would assert that no public static method has a parameter whose name starts with `__unnamed`, so placeholder names don't creep back in. It could also spot-check a couple of renamed signatures, for instance that `dla`'s second parameter is `hint` and `dkl`'s last two are `storageTag` and `orientationTag`.